The theme-import handler stores the uploaded package's base name in a variable called `filepName`. The name is unclear and reads like a typo. We want a descriptive name so the upload code is easier to read. The module is also tidying other cryptic local names in the same way.

In the theme import handler, the uploaded zip comes in through `fuThemeFile`. The handler strips ".zip" from its file name and keeps the result in `filepName`. That value is used once more, as the argument to the "ImportThemeSuccess" tip after the skin is unpacked under the module's Skins folder. The name does not say what the value is, and the stray "p" makes it look like a mistake. Renaming it to `packageName` says that it is the name of the theme package the user uploaded.

This is only a rename. The `Replace(".zip", "")` call, the path built from `Skins/`, and the message key all stay the same. I have to update both places that use the variable so the file still compiles. No other local in this method clashes with the new name. Behaviour does not change, so a build check is enough. If a test is wanted, it should confirm that the success message still shows the package name without its extension.